Several local variables across the codebase carry names that say nothing about what they hold, such as `str`, `p`, `x`, `th1`, `cad`, `alloc`, `intRslt` and `item2`. In `UpdateVersion`, the string that ends up as the returned update folder path is just called `str`. This makes the code harder to read and review. The wanted outcome is clearer, descriptive local names with no change in behaviour.

In `UpdateVersion`, a local starts as an empty string. Inside the second try block it gets the result of `ConfigurationHelper.RelativePathResolveSyMenuBase(ConfigurationHelper.UpdateFolder)`. The method then deletes that directory if it exists and recreates it. It writes `SyMenu.Updater.exe` into it from `updaterBuffer`, unzips `newVersionBuffer` into it, and finally returns it. That local is called `str`, so a reader has to trace the whole method to learn that it is the update folder path. I'll rename it to `updateFolder` and touch nothing else. That keeps the exception wrapping with `LangHelper.FormUpdater_error`, the delete-and-recreate order and the return value as they are. The variable stays a method-level local, declared before the first try, because it is returned after the second try block.

The same cleanup applies to the other files I'm touching. In `Unpacking`, `p`/`x` become `startInfo`/`process`. `th1` becomes `versionCheckThread`. `cad` becomes `assignment`. `alloc` becomes `perfmon`. `intRslt` becomes `searchResult`. The `Link`/`item2` pair collapses into a lowercase `link`, and the new `SyLink` is assigned straight to `ret`. Because these are pure renames of locals, the only risks are a missed occurrence, which the compiler would catch, or shadowing an existing name in the same scope, which I should check. No new tests are needed. Existing updater and search behaviour should be unchanged.